The default configuration entries are built once and shared across all five config files, and each missing key gets the same object put into several file lists. Editing one file's entry then silently changes it in the other files too. Each file should own its entries independently.

Today, when a key from ConfigSystem is missing in a file, the code appends configSys itself to List_Config. Because getConfigSystem is called once and its list serves all five files, every file that lacks that key ends up holding the very same STDT_Config instance. Any later change to Valore, or any other field, through one file's list shows up in every other file that got that default. The comment near the top even says entries are the same objects, which only warns about the hazard and does nothing to fix it.

I'll build a fresh STDT_Config and copy GRUPPO, CHIAVE, Vincolo, Descrizione, Valore, App and Ordine into it before adding it. I'm copying field by field rather than calling getConfigSystem again per file, so the defaults are still built only once. If STDT_Config gains new fields, this copy must be updated too. I'll also correct the top comment to say the entries are copies. A test should add a default to two file lists, change Valore in one, and check that the other list and ConfigSystem are unchanged.